When I leave this window for the select-access window, the UDP listener and any running temperature, pressure or humidity polling keep going even though the window is gone. An interval of 0 is accepted and starts polling with no pause. If binding the port fails, for example because it is already in use, I get the error, but the button still says "Unbind port" and I can't bind again. The socket is also never closed. Leaving the window should stop everything. A 0 interval should not start polling. A failed bind should leave the window ready to try again. The sibling windows need the same behaviour.

The handler that returns to the select-access window only calls MsComms.CloseFtdi and then opens SelectAccessWindow. It never touches backgroundWorker1, TemperatureTimer, PressureTimer or HumidityTimer. A running listener keeps its UDP port bound after the window is left. The ticking timers probably keep trying to read through a connection that has just been closed. The comment already says the aim is for the next window to start clean, so the cleanup belongs in that same place, before CloseFtdi. If Listening is set I call backgroundWorker1.CancelAsync. I stop all three timers unconditionally, because stopping a timer that never started does no harm. Cancelling this way probably depends on the worker already supporting cancellation, which the unbind path seems to rely on as well. I still need to check that.

The three interval toggles parse the text box with Int32.TryParse and feed it straight into new TimeSpan(0, 0, value), so the text is read as whole seconds. The existing comment covers text that doesn't parse and negative values, which make the Interval setter throw into the catch. Zero passes both checks and gives a zero interval, so the timer would poll without pause. I treat 0 the same way as unparseable text: the timer doesn't start and the toggle stays checked. That matches the existing behaviour instead of adding a new message. I update the temperature comment to mention 0.

In the DoWork method, the socket is created with new and never disposed on any path. I make it a using declaration, so it closes whenever the try block is left, whether the loop ends normally or Bind or ReceiveFrom throws. Wrapping everything in an explicit finally would be clumsier. The using declaration gives the same guarantee, and it means the socket is already closed by the time the catch runs.

That catch is the real bug on the failure path. Before it throws, the worker has already switched buttonBind to "Unbind port", and Listening is presumably still true. The catch only shows a MessageBox, so the UI is left claiming that a listener is running. My fix is to have the catch also set the button content back to "Bind port" through the Dispatcher, since this runs on the worker thread, and to set Listening to false. That mirrors what the normal exit already does. I'll reword the Bind comment to say the catch now resets the button.

The same code exists in two sibling windows. One has gas in place of pressure. The other has only a temperature timer. Both get the same shutdown-on-leave, zero-interval guard, using on the socket and catch reset, so the windows stay consistent. The variable is named valueMilliseconds, but it holds seconds. I'm leaving the name alone here because renaming it doesn't change behaviour.

Tests should check the following. An interval of 0 leaves the timer stopped while the toggle stays checked, and a positive value still starts it. Binding a port that is already taken shows the error, puts the button back to "Bind port" and clears Listening, so a second bind attempt works once the port is free. After switching back to the select-access window, no timer is still running and the port is released, so the next window can bind the same port.